Three things go wrong in the editor's main window. Pressing Play when the level has never been saved and then cancelling the Save As dialog still launches the engine, which then loads a stale or missing level. Choosing a layer with a toolbar button or a shortcut key clears the other layer menu items but does not check the chosen one, so the Layer menu can show nothing checked. Each time the sprite list is rebuilt, the previous thumbnail list is left behind and never released. Play should do nothing after a cancelled save, the menu should always show the active layer, and rebuilding the sprite list should not keep piling up images.

PlayLevel calls saveLevel() and ignores its result before it builds the Process that starts the engine from levelfx/. The comment there says as much: the result of the save is not checked. saveLevel appears to return a bool that is false when the user backs out of Save As, so I can return early on false. That gives "cancel means nothing happens", which is what a user expects. I still need to check that saveLevel returns false only for a cancel or a real failure, and never for an ordinary save that succeeds.

The four selectLayer methods rely on CheckOnClick to tick the clicked menu item and only clear the other three. That holds only when the menu item itself is clicked. When a button or key calls the same method, nothing ticks the right item, and clearing the others leaves the whole menu blank. The fix is for each method to set its own item's Checked to true as well. I prefer this to adding checking code at every caller, because it keeps the rule in one place. It also covers the case where a click on the already-checked item lets CheckOnClick untick it, since the method sets it back to true. Whether that happens depends on the order of the events, so I will try it by hand. The comment above the methods needs rewriting, because it describes the CheckOnClick assumption.

updateSpritesListBox builds a new ImageList every time and assigns it to spriteListView.LargeImageList, and the old one is simply dropped. An ImageList holds native image handles, so repeated rebuilds leak them until the finalizer runs, if it ever does. I will keep a reference to the old list, assign the new one first, and only then dispose the old one, so the list view never points at a disposed list. On the first call the old list is null, so that case needs a guard. Replacing the list's contents in place would also work, but the method is written around a fresh list, so swapping and disposing is the smaller step.

To test this: cancel Save As on an unsaved level and confirm no engine process starts. Select each layer by its button or key and check that exactly that menu item is ticked. Rebuild the sprite list many times and confirm the handle count stays flat and the thumbnails still draw.